On the ID-number check in this form, an ID card number with stray leading or trailing spaces is rejected with the "身份证为15位或者18位！" length message, even when the trimmed number is a valid 15- or 18-digit ID. The length check should judge the same trimmed text the ID checks use.

When cbIDType's SelectedValueEX_Int is 1, the code branches on txtIDNum.Text.Length. It compares against 15 and then against 18. CheckIDCard15, however, receives txtIDNum.Text.Trim(). A valid number with surrounding spaces therefore fails the length comparison and falls through to the "15 or 18" error. The opposite case also exists. Text that is 15 or 18 characters only because of padding takes a branch whose checker then sees a shorter string. The sibling test shows this: 17 digits plus one trailing space must be refused with a message, not an exception. I measure both comparisons on the trimmed text, so the branch and the checker agree. I prefer this to a wider rework of the validation.

The same pattern exists in several other forms, including checkout, return, parameter settings, user, dispensing, prescription and sale. Those get the identical fix, and the comments in four of them are updated to match. A test should pin down two cases. A padded valid number passes. A 17-digit number with a trailing space is refused with a message rather than throwing.